Opening View > Actions... today brings up the actions dialog with nothing in it: the session's action log never reaches the dialog. It should list every action recorded so far in the session, so the user can review them and use the dialog's print, copy and clear features on real content.

Right now the View > Actions... menu item builds a fresh frmShowActions and passes it straight to ShowDialogOf. The form is never given the session's actions, so its lstActions list comes up empty. The main form probably keeps those actions in its Actions collection. The fix is a small private method, called by the menu handler. It creates the form, sets lstActions.DataSource to a new List<string> built from Actions, and then goes through ShowDialogOf as usual, so placement and sizing stay the same.

I bind to a copy, not to Actions itself. That way a clear or other edit made inside the dialog can't change the log that is behind the binding while it is on screen. I still need to check what the dialog's clear button does, and whether it is meant to empty the main form's log too. I also need to confirm lstActions is reachable from here; it is probably a generated field. A test should show that opening the dialog lists every recorded action in order, and that an empty log gives an empty list without any error.